The dispatcher callbacks in the device field-setup controls all take a parameter named `param0`. The name is unclear: it says nothing about what the value is, and in several controls it hides whether the callback reads its argument at all. Anyone maintaining these controls has to read each body to find out. I want these parameters renamed so each name reflects how the callback uses it, across this control and its sibling controls. Behaviour must not change: every control should read, validate and show device data exactly as it does today.

In this control, every Get and Set method for device data follows one pattern. It takes the struct by `ref`, copies it into a local `copy`, and sends a typed `Action<T>` to the UI thread. The Get methods use `Dispatcher.Invoke` and the Set methods use `Dispatcher.BeginInvoke`. Each lambda declares a parameter `param0`, but the bodies never use it. They parse text boxes into `copy`, or call `SetTextValue` with fields of `copy`, or pass `ref copy` to helpers such as `HandleOffset0`. The parameter exists only because the `Action<T>` delegate type requires one, and the name gives no hint that it is unused.

The copy is there because a `ref` parameter cannot be captured inside a lambda. That explains the shape of the code, and it is also why I don't want the bodies switched to use the lambda argument. The value passed to the dispatcher is a separate struct copy. In the Get methods the fields are written into `copy`, and whatever happens to `copy` after `Invoke` returns probably depends on writes landing in that exact variable. I'd need to check how each method finishes before touching that. In the Set methods, `HandleOffset0(ref copy)` and similar calls also work on the captured local. Moving the bodies onto the parameter could quietly change which instance gets changed. A rename keeps the behaviour identical.

I also considered dropping the parameter entirely and using a parameterless `Action`. That would change the argument list of every `Invoke` and `BeginInvoke` call and widen the change past a naming cleanup. It isn't worth doing in this pass. So I'm keeping the typed delegates and giving the unused parameter a short neutral name, `d`. A short name signals that nothing important hangs on it, while still reading better than a generated-looking placeholder.

The sibling controls are different because their callbacks do read the argument. `SetFaultData` passes `param0.Flags` to `UpdateFaultsSIL` or `UpdateFaults`, `SetAlarmData` passes it to `UpdateAlarms`, and `SetConfigurationData` reads `ToString()` and `SWRevision`. There a descriptive name helps, so those become `faults`, `alarms` and `configuration`, and every use in the body changes with the declaration. Those uses are the only places the old name needs updating. If I miss one, the code won't compile, so the compiler catches it.

The main edge case is a name collision. C# rejects a lambda parameter that shares its name with a local or parameter in the enclosing scope. The enclosing methods use `data` and `copy`, and the bodies use names like `value`, `fvalue` and `flvalue`. I still need to check the full length of each lambda body, including the longer temperature and volume ones, to confirm nothing there is already called `d`. The same goes for `faults`, `alarms` and `configuration` in the other control. The fixes are mechanical, so any clash will show up as a build error rather than a silent change.

There is little to test beyond confirming the behaviour is unchanged. The solution must build cleanly. A UI-level check should confirm that each Set method still fills its text fields from the device data, and that each Get method still parses the text boxes into the returned struct as before. The fault and alarm displays should still follow the SIL and non-SIL branch on `Type`, the serial number should still show, and the software revision should still show with the "N2" format.